In the cancel-order request path, the local variable holding the request template is named in all caps, REQUEST_XML, which looks like a constant. This confuses readers and breaks C# local naming conventions. It should follow normal camelCase, with behaviour unchanged.

Right now the cancel-order code calls GetRequestTemplate with request.RequestParams and stores the result in a local named REQUEST_XML. If that value is null or empty, the request is not sent. Otherwise it goes into para under the key "REQUEST_XML" and Update is called against the MauiPassthroughEndpoint, with shunted success and error handlers. Because the local and the dictionary key have the same all-caps name, the local reads like a constant or a field. I'm renaming only the local, to requestXml, to match usual C# conventions.

The "REQUEST_XML" dictionary key is a literal the endpoint probably expects, so it stays exactly as it is. The null/empty check, the Update call and the handler wiring also stay the same. The variable is used only inside this block, so nothing else in the file needs to change. Existing tests for the cancel flow should keep passing, including both the empty-template failure and the populated-template request.